The album scanner progress handler in the UI keeps its " N% complete" suffix in a local variable named `test`. The name hides what the value is and reads like leftover debugging. It should get a descriptive name so the status-message code is easy to follow. This is part of a wider cleanup of poor and misspelled names across the solution, and behaviour must stay exactly the same.

Inside the progress `Action<AlbumScannerReportProgressEventArgs>`, the local `test` starts as `string.Empty`. When `reportProgressE.PercentageComplete` is not null, it becomes a formatted " {0}% complete" string built with `Math.Round`. It is then appended to one of two messages: the per-album message that includes the artist name and album title, or the "Scanning Windows Media Player library...{0}" message. Nothing is wrong with the logic. The name simply says nothing about the value. I'm renaming it to `percentageCompleteText` and updating every use: the declaration, the assignment inside the null check, and both `string.Format` calls.

The rename is local to the lambda, so nothing outside it can depend on the name. I'll check that no other variable in that scope already uses the new name. The same cleanup also covers `PublishPathChangedNotfication`, `stoof` and `array` in the plugins, but those sit in other files. A test here would only need to pin down that the status text is unchanged: the suffix appears when a percentage is reported and is empty when it is null.